Some framework service tests pass or fail depending on which tests ran before them and on what the machine has installed or registered. The suite should check only behaviour that holds on every run and every machine, so that a failure points to a real fault.

OwnerThreadCallsRunInlineWithoutTheLocalServer opens by asserting that WAF.WAFServicesIsLocalServer and WAF.IsUpdating are false and that WAF.ProductCode is empty. These are static members, so their values depend on whatever other tests in the process did first; they are preconditions about shared state, not part of what the test is about. The contract test also expects that constructing IPreferenceStore and NullSecurityDescriptor throws. That probably only holds where the COM class is not registered or the native call is unavailable, so it pins the environment, not the code. Asserting that the coclass GUID is not empty adds little, since the runtime hands out a GUID for a type anyway.

I mean to drop these assertions, not to reset the WAF statics, because the remaining test does not rely on their starting values. The checks that the coclass is an import, the fixed IPreferenceStore GUID and the SecurityDescriptor size of 40 or 20 by pointer size stay, because they are deterministic. Nearby test files get similar cleanup, so the suite as a whole still needs a look for other order-dependent checks.